The About window's contributor shuffle is not sound. It sorts with a comparer that returns random results, which breaks the rules a sort comparer must follow. This can give a biased order or make the sort throw. Contributors should appear in a fair random order each time, without errors.

Right now SetInfo copies the caller's list and then calls List.Sort on it. The comparison returns 0 for equal strings and rand.Next(-1, 2) otherwise. That comparer is inconsistent. The same pair can compare differently on different calls, and it is not antisymmetric or transitive. List.Sort relies on those properties. With such a comparer it can produce a skewed distribution, and it can throw an InvalidOperationException about an inconsistent IComparer. Which of these happens depends on the list size and the algorithm used.

I'll give each element a random key once, with OrderBy(x => rand.Next()), and rebuild the list with ToList. Keys are drawn once per element, so the ordering is consistent. The copy comment needs to say shuffle instead of Sort. The header and footer are still inserted after the shuffle. A test should check that every contributor appears exactly once, "Thanks to:" comes first, the footer comes last, and the caller's list is unchanged. It should also check that repeated calls don't throw, including with duplicate names.